The spreadsheet import that builds outbound sale lines from the grid still uses the old goods lookup and the old line fields: 单价, 金额, 备注, 编号 and the colour. These no longer match the outbound line model the rest of the stock forms now use. After the user picks a goods matching mode, the form also asks for the mode again in a free-text box instead of reading the saved setting. Imported lines should carry the selling price, sale amount and memo in the current fields, and the match mode should come from the stored application setting.

Today the import loop reads each grid row and skips rows whose goods ID is below 1. It then looks the goods up through Static_B_Goods.GetModel and skips the row if that finds nothing. After that it fills an outbound line with 数量, 编号, 单价, 金额 and 备注. When the match mode is "颜色" and the goods has no colour ID, it also fills the colour, falling back to a stock record found through Static_B_NowLib when the spreadsheet cell is blank. The sibling forms are moving to the biz_Goods and biz_NowLib Query_oByID style and to model property names such as 进价, 批号, 仓库ID and 不计算库存. This loop is left out of step with the outbound line object: 单价, 金额, 备注 and 编号 are the old names. I want the goods lookup to go through biz_Goods.Query_oByID like the rest.

I keep the arithmetic as it is. Quantity and price are each rounded to 4 places, and the amount is the product of those rounded values, rounded to 2 places. The existing example still holds: 1.2345 × 2.5 gives 3.08625, which becomes 3.09. The spreadsheet's "单价" column now feeds 卖价 and the amount lands in 销售金额. The memo column maps to 帐备注. I'm dropping 编号 and the colour fallback rather than porting them, because I don't want to keep a Static_B_NowLib query alive in this one place. Whether _匹配方式 is still needed elsewhere in the form, or whether colour data must be carried some other way, still needs a look. The progress call changes from Show to AddValue. It is still measured against all grid rows, not just the matched ones, so skipped rows count toward the total even though they never reach the call.

The match-mode button opens the selection dialog. Unless that is cancelled, it currently calls Dialoghelper.ShowInputBox and asks the user to type a mode. That is awkward and can yield arbitrary text. I'll read it instead with Frame.CommonX.LoadReg under "AppSetup", key "商品匹配方式", with an empty default. An empty string is therefore possible and must be handled wherever txt_匹配方式 is consumed. Probably the selection dialog itself writes that setting, which I should confirm.

Tests should pin down several things. Rows with an ID below 1 and rows with unknown goods are skipped. The price is rounded to 4 places into 卖价, and 销售金额 uses the rounded quantity and price at 2 places. The memo ends up in 帐备注. The progress bar is driven with the total row count. The match-mode text reflects the stored setting, or stays empty when none is saved, and is untouched when the dialog is cancelled.